Two problems with the update prompt. First, when an update offer arrives while the main window is hidden in the tray, the prompt can't be shown properly and the offer is effectively lost. It should wait and appear once the window is shown again. Second, choosing to restart after updating doesn't reliably bring up a fresh copy of the app.

TryShowAsync drops any offer that arrives while a prompt is already open or before Owner is set. It then goes straight to ShowAsync even when Owner is hidden in the tray, and a hidden window can't own a dialog. Rather than drop that case too, I'll subscribe to the owner's PropertyChanged. When IsVisibleProperty changes and the window is actually visible, I unsubscribe and post TryShowAsync back onto the UI thread. That way the _showing guard and the Owner checks run again at the moment the window appears. I capture the owner in a local so a later reassignment of Owner doesn't leave the handler attached to the wrong window. One wrinkle: several offers arriving while hidden each attach their own handler. I need to check that only one prompt then appears, because the _showing check is made before ShowAsync is awaited.

For the restart, the code currently spawns the new copy by the bare command name "dortevo" while this process still holds the single-instance lock. The new copy probably just hands off to us, raising this window, and exits. So I'll call SingleInstance.Release() first, and launch Environment.ProcessPath, falling back to the command name. A test should check that the deferred offer fires once when the window becomes visible, and that the lock is released before the spawn.